The FaceBookWrapper code has small readability problems. An app-request value is cast to the type it already has. The sender dictionary read from an incoming request's "from" field is named as if it were the recipient. PostLink copies its parameters into local variables that add nothing. A misleading name in the request handling can lead the next reader to think the wrong user id is stored. The wanted outcome is cleaner code that behaves exactly as it does now.

Today the method that builds the request list loops over the appRequests dictionary and casts each pair.Value to AppRequest, but the dictionary is already typed with AppRequest values, so the cast does nothing. In the app-request parsing callback, the entry taken from messageDict["from"] is stored in a variable named toDict. Its "id" is passed to AddAppRequest, which means the sender's id goes in under a name that suggests the recipient. That is a naming bug, not a logic bug, but it invites a wrong "fix" later. PostLink copies linkurl and shortLink into link and shorty only to pass them on to FB.Feed.

I am going with the minimal cleanup. I drop the cast, rename toDict to fromDict, and pass linkurl and shortLink straight into FB.Feed, keeping the same argument positions so the feed call stays identical. I am not touching AddAppRequest's parameters or the data parsing. The same kind of tidy-up (redundant casts, single-use locals, a misnamed bool) goes through the GUI classes at the same time. A test only needs to confirm behaviour is unchanged: parsed requests still record the "from" id, and PostLink still passes linkurl in both link slots and shortLink where shorty went.